On the map menu, a player with no fuel can be offered a rewarded video. If they close that video early, the error dialog opens. Pressing the back key at that point should not close the screen or act on anything behind the dialog. The map menu and the "The video did not finish." message should stay on screen. A test should guard this.

The existing map menu test covers the happy path: the player presses ButtonPlay with no fuel, watches the UnityAds video, loads LoadingRace, and PlayerFuel is saved as 3. It does not cover a video closed early. In that case the video error dialog (DialogVideoErrorText) opens. The back key probably gets handled by the map menu underneath as well. That would close the menu or the fuel prompt while the error is still showing, which is wrong.

I want the back key to respect the topmost open dialog. The error dialog blocks it, and nothing behind the dialog reacts. The escape handling code still needs a look for where it checks open dialogs. The test drives a save with TutFirstRace set and PlayerFuel at 0 through these steps: press ButtonPlay, closevideo, press FuelYes, wait, key escape, wait, show. It then asserts that the scene is still exactly MapMenu and that the dialog text reads "The video did not finish."